Two guest behaviours are broken. In the tutorial step where the player must feed a guest three sweets, the guest accepts the first sweet and then stays stuck in its reaction, so the next sweet cannot be given and the step cannot be finished. Separately, a wandering guest that decides to change rooms throws when its room has no usable door. A guest whose visit ends while it is going through a door also leaves before it is through. Guests should always be able to keep wandering, and a departing guest should leave exactly once, after it has finished crossing.

The three-sweets tutorial problem is in the IsThreeTimesEat branch of CreatureView. It sets State back to CreatureState.Adventure only when tutorialEatCount has reached 3. After the first and second sweets the guest stays in Reaction. OnDrop returns early for Reaction, so the player's next drop is refused. The count can never reach three. The fix is to return the guest to Adventure after every reaction and keep the tutorial-advance call behind the count check. I prefer this to changing the early-return in OnDrop. That guard is correct in general: a guest mid-reaction should not take food.

In OnDrop I am also adding Request to the states that return early. Right now EatFood bails out for a Request creature, but DeleteBag still runs, so the sweet is lost from the bag without being eaten. Returning before both calls keeps the bag intact.

The room-change problem is in the door selection. The guard checks Possibles against null, but the list is never null, so the block always runs. With no matching door, Random.Range(0, 0) gives 0, and indexing the empty list throws. Changing the guard to a count check fixes the crash. The guest still needs somewhere to go, though. If I only skip the block, it stays in MoveRoom with no target door. So in the empty case I put it back into CreatureState.Move and let it keep wandering. That is the natural fallback, and it matches what a guest with no reason to leave the room would do anyway.

The third issue is the guest-list check in the update path. Any wandering creature that is no longer in GuestList is sent home unless it is in Request, RequestEnd, Adventure or ReturnHome, or the tutorial is running. A guest in OpenDoor is not excluded. If its time runs out while the door animation plays, it is torn out of the crossing midway. I am adding OpenDoor to the excluded states so the crossing completes. Once the guest is through, the same check sends it home. The edge case I care about is that it goes home once, with a single "went home" log entry, and only after its NowRoom has become the destination room.

There is also a ShowHide call that I am making always hide, rather than depend on isTarget. It is a small related visual adjustment.

Two tests should pin this down. The tutorial test puts a guest into the tutorial's Adventure state and sets the tutorial number to 15 and IsTutorial to true, as StartTutorial(15) would. Then, twice, it fills the first bag slot and drops a sweet. Each time it asserts Reaction and an emptied bag slot, finishes both animation checkers, runs a bit, and asserts the guest is back in Adventure; the first pass would fail today. The movement test first forces MoveRoom in a shop with no doors. It asserts the guest switches to Move and actually changes position. Then it adds a linked pair of doors, one Shop and one Restaurant, and forces MoveRoom again. It triggers MoveRoom(null) and removes the guest from the list during the crossing, then finishes the open-door clip. Finally it asserts NowRoom is Restaurant, the state becomes ReturnHome, and exactly one log line ends with "Puni went home".